The code splits strings with single-character string separators, such as the colon in the doc-info fields and the space in contact titles. That form does not compile on older framework targets that lack the string-separator overload. It should build there, with the same splitting behaviour.

Two places split on a one-character string. The doc-info parser splits each semicolon-separated field on ":" and adds the result to DocInfo only when there are exactly two parts. The contact lookup splits a title on " " so it can match word by word. Both calls bind to the Split overload that takes a string separator. That overload exists only on newer runtimes, so builds against an older target, probably .NET Framework or netstandard2.0, fail. Other Split calls in this file already pass a char, such as docInfo.Split(';').

The fix is to pass char literals, which use the params char[] overload that every target has. For a single-character separator this splits identically, so nothing else needs touching. The fieldData.Length == 2 check still skips values that contain more than one colon. Empty entries from consecutive spaces in a title behave as before. Other files probably need the same treatment. A test should parse a doc-info string with a malformed field and match a multi-word title like "HR Manager" against a contact titled "Manager", to pin the behaviour down.